The lobby defence-stage entry check can throw a null reference when the player's town info has not been loaded yet, for example early in the lobby or after a reconnect. The check should quietly do nothing in that state and must not crash the lobby UI.

In LobbyDefenceStage, the entry check reads MainGameManager.GetClass().m_townInfo into townInfo. Right after that it works out whether the tutorial is absent, and then it dereferences townInfo.defense_stage_enter_count to compare against nDefenseStagePlayAbleCount. If m_townInfo is still null, because the town data has not arrived or has been cleared, that read throws and stops the rest of the method. The inputs gathered before it, isOpenTime and isDupest, do not touch townInfo, so they are harmless.

I'll put an early return right after townInfo is fetched. Without town data there is nothing meaningful to decide about the enter count, so skipping the whole check is the honest outcome. That is better than defaulting the count to zero, which could wrongly show the defence popup. This probably runs again once data is present, but that is worth confirming. A test should set m_townInfo to null and assert that no exception is thrown and no popup opens. It should also confirm that behaviour with valid town info is unchanged.